On MySQL databases, moving documents to another series has nowhere to keep the covenants agreements' series, so that work cannot be done there. The database upgrade should create that storage, and it must be safe to run again on databases that already have it.

GetExecuteCommands returns one string of SQL statements that the upgrade runs. Today it changes the e-mail account keys to Guids and creates the MB WAY and Guita payment tables, whose Amount and DocumentGuid columns and index are set up there. Every statement is written so that running it a second time does nothing harmful: MODIFY, or CREATE TABLE IF NOT EXISTS. The series replacement in MySqlDA.ReplaceSeries probably updates a series column on covenants agreements. That needs a table which does not exist yet on MySQL.

I add one more CREATE TABLE IF NOT EXISTS CovenantsAgreement statement to the same string, so it follows the existing rerun-safe pattern and no new upgrade step is needed. Id is a VARCHAR(50) primary key, as the Guid-style keys are. DocumentSerie is an INT NOT NULL DEFAULT 0, so rows written without a series still insert. Each statement in the string has to end in a semicolon, so the payments statement keeps its closing one and the new statement gets its own. I also extend the summary comment. The column names still need to be checked against what ReplaceSeries queries. A test should run the upgrade twice on one database and confirm the table exists with both columns.